In `_initatexit_m`, the return value sits in a local called `__unnamed001`. The name gives no hint that it reports whether the exit list was set up. It should get a clear name, in line with the other unclear locals being renamed, so the function reads plainly without changing what it does.

`_initatexit_m` starts the local at 0. When `EnterLockScopeChecked()` returns true, it sets up the exit list: `exitListBegin` gets an encoded pointer to a 128-byte buffer, `exitListEnd` starts equal to it, and `exitListSize` is set to 32. The local is then set to 1 and returned. So the value is really a flag for "list created", but the name `__unnamed001` hides that. I'll call it `created`, because it describes the outcome.

I'm keeping the int type and the 0/1 values rather than switching to bool. Callers may compare the result as an int, and this cleanup is meant to be a rename only. Nearby methods are getting the same treatment, with names like `pixel`, `chromaRowWidth`, `borderThickness` and `handle`. Nothing outside the method can see the local, so no callers need to change. A test should only confirm that the function still returns 1 after it sets up the list, and 0 when the lock check fails.